The rotation loop that finds the lowest vertex calls helpers with unreadable names, `bgu` and `asn`. A reader cannot tell what they compute without looking them up. They should read as what they do, building a rotation matrix and reading a point's Y coordinate, so the loop is clear and behaves exactly as before.

This code builds a point from `v`. It sits on the horizontal axis unless `isShear` is set, in which case it sits on the vertical axis, and the sign depends on `isM`. A matrix `r` is made for an angle of 2π/NumBars. The loop runs NumBars times: on each pass it compares the point's Y value against the running minimum `m`, keeps the smaller, and rotates the point through `MultiplyPointByMatrix`. The logic is fine. The problem is only that `bgu` and `asn` say nothing about what they do, while the neighbouring files are moving their helpers to descriptive names such as `Abs`, `CellToBoxedDouble` and `GetConcreteMaterial`.

I will call `CreateRotationMatrix` and `GetPoint2dY` in their place rather than write the trigonometry inline. That keeps the shared helpers in one spot and the loop short. This is a rename only, so the starting value of `m`, the NumBars == 0 case and the cast to Point2d all stay the same. The definitions and any other places that call the old names still need a check so that everything compiles. A test should confirm that the minimum Y is unchanged for a few values of NumBars and for each combination of `isShear` and `isM`.